Deleting an entity whose mapping marks no key column is dangerous today. The key-based criteria end up with no conditions at all, so a delete through the stream context can remove every row in the table instead of one record. Passing such an entity by mistake should fail loudly, naming the table, and leave the data alone. I also want a regression test in the delivery order UI tests, proving that an attempt of this kind throws and that the DORHDTM row count stays the same.

The method in Dot.StreamObject that builds a CriteriaRetrieve for an entity walks EntityObject.Mappings for its type. For each mapping flagged Key, it adds an equality condition on that column with the property's value. If no mapping is flagged Key, the loop adds nothing and an empty condition is returned. Whatever runs that retrieve, probably the delete path among others, then has no WHERE restriction and can touch the whole table. That is the cause.

The fix I prefer is to set a flag inside the existing loop when a key is found and throw InvalidOperationException when none were found, naming the table via EntityObject.TableName. I could return null, or skip the operation without error, but a silent no-op hides the mapping mistake and every caller would need to check for it. Throwing at the point where the criteria are built covers every operation that relies on key criteria, not only delete, so I don't need a separate guard in each caller. I should probably still look at which other callers use this helper, because updates and reads by key will now throw for keyless types too. That seems correct, but it deserves a glance.

For the test, I'll add a small nested KeylessDO class in the UID02804A UI tests. It maps only DO_NO on DORHDTM, with no Key. After the existing posted-delete check, the test asserts that new StreamContext("IXLELIN").DeleteEntity on this entity throws InvalidOperationException. It also asserts that DORHDTM still holds 2 rows, which pins down that nothing was deleted.